The duel scene's phase system, with its init phase, per-phase command lists and end-of-game check, never actually runs. Its commands also still point at the old scene-controller singleton. The phases should start alongside the existing state machine and receive the same events, so the new flow can be exercised in real duels.

Right now DuelSequenceManager's Start finds the PlayMakerFSM and calls InitOpponent, and nothing ever starts DuelPhaseManager. SendEvent only forwards events to stateFSM.Fsm by name, so the phase manager never sees them. I want both systems to run in parallel for now. That means calling ExecutePhases at the end of Start, after InitOpponent, and calling FireEvent at the top of SendEvent before the existing switch, so the FSM path keeps working unchanged. The phase manager and DuelCommandAction also have to stop referring to DuelSceneControllers and use DuelSequenceManager.Instance instead.

Phase commands invoke methods by name, and they can't pass a bool argument. So I'm adding parameterless TurnEnemyDisconnectionCheckOn and TurnEnemyDisconnectionCheckOff wrappers around EnemyDisconnectionCheck. A test should pin down that every event sent reaches both the FSM and the phase manager. It should also check that the phases don't advance past the wait until OpponentLoadingSceneCompleted is set.